In the smoke enemy, the boolean named clearEnemies reads like an instruction to clear, but it actually records that the smoke effect has already been removed from enemies after death. The name should say what the flag means, so that the once-only cleanup logic is easy to read and maintain.

Today Update checks IsDead() together with the negated flag. When the enemy is dead and the flag is false, it loops over enemiesInSmokeLastFrame, calls ApplySmokeEffect(false) on each enemy, and then sets the flag so the loop never runs again. The name clearEnemies sounds like a request to clear, when the flag really marks that clearing is done. That misleads anyone reading the condition. I am renaming it to enemiesCleared and updating its declaration, the check, the assignment and the explanatory comment. Nothing else about the logic changes: same default of false, same single run, and base.Update() is still called afterwards.

This is part of a wider pass that renames unclear locals and fields in sibling enemy and trap classes. The field is private, so I only need to search this class for other uses before renaming. A test should pin down that on death each enemy seen in the smoke gets ApplySmokeEffect(false) exactly once, even across later Update calls.